The shared IClsDataDefinition interface has been reshaped, and this beta-features schema class no longer compiles against it. The interface now exposes the table or view name and the field collection under new member names. It also requires GetMetaProperties, and it no longer declares Fn, Description or VisibleToUser. The class should satisfy the updated contract and keep its current public surface and behaviour, so the project builds again and callers are unaffected.

Today the class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Fn, Description and VisibleToUser to interface members. GetMetaProperties is a plain public function that returns a MetaSchemaProperties with "Users" in ActionClass. The interface now calls those two members TableOrViewName and DataFields and expects GetMetaProperties. It drops the other three, so every existing Implements clause on them is a compile error.

I'm keeping the class's own member names, TableName and DBFields. Only the Implements targets change. Renaming the properties to match would ripple through every caller, and through Fn itself, which builds TableName & "." & name. GetMetaProperties gains an Implements clause and keeps its body. Fn, Description and VisibleToUser stay public with the same bodies and simply lose their clauses. Existing direct callers keep working, and only interface-typed access changes. Fn takes this class's own Fields enum, so it probably never fit a shared interface cleanly anyway. Any code that reached Description or VisibleToUser through an IClsDataDefinition reference will break, and that still needs a look across the project.

The same edit applies to every class that implements the interface. SecurityMonitor, the client-certificate schema, the registration schema and LandRadioType all get the identical treatment. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties lists "Users". The build succeeding is the main signal.